The parameter logic for the TM5C12D6T6L module is full of magic literals. The "16#00" value string decides whether configuration part 2 applies and what it is reset to. The display order is built from bare numeric IDs such as 33554522 and 2415919105. Nobody reading the code can tell which parameter each number is, and a typo in any copy would quietly break visibility, the part-2 reset or the display order. The module should use the project's shared, named definitions for these values so that it is readable and stays consistent with the other TM5 modules. Behaviour must not change.

Today the rule code compares and assigns the raw string "16#00" in three places. One is the visibility check, where part 2 is shown only when `part1Status.Value != "16#00"`. The other two are in the value-change handler, which tests whether part 1 was just cleared and then forces part 2 to "16#00" before raising `parameterModified`. The display-order setup in the same file mixes named local IDs such as `RangeValue1Id` and `TypeId` with unexplained integers: 33554522, 50266113, 2415919105, 2415919361, 2415919362, 2415919618, 2415919363 and 2415919364.

The need is readability and consistency, not a bug fix. The surrounding comments already stress that the comparison is on the exact text "16#00". That makes a single named definition more valuable, because all three uses have to match character for character. I plan to use `Constants.Off` for that value. The shared ones should be `TM5.rules.Constants.FunctionModelId`, `NodeNumberId`, `TerminalBlockId`, `TerminalBlockSlot1Id` through `TerminalBlockSlot4Id` and `SensorActuatorConsumptionSlot2Id`. These generic TM5 parameters appear across modules. Their names say what they are, and it is clearer to pull them from the common rules constants than to add more module-local fields.

I could declare local constants next to `Config1Part1Id` and the others in this file. That would leave module-specific numbers for generic TM5 parameters and copy values that the common rules layer probably already owns. Referring to the shared constants keeps one source of truth. Before relying on them I need to check that each shared constant has exactly the value it replaces: `FunctionModelId` as 33554522, `NodeNumberId` as 50266113, `TerminalBlockId` as 2415919105, the slot IDs as 2415919361 through 2415919364, and `SensorActuatorConsumptionSlot2Id` as 2415919618. I also need to check that `Constants.Off` is exactly "16#00". An off-by-one between slot IDs, or "16#0" instead of "16#00", would silently move a row or break the part-1 check. The types also matter. The larger IDs exceed the signed 32-bit range, so the constants must match the key or value type of `parameterDisplayOrder`. I should also confirm that the unqualified `Constants` resolves to the intended class and not to some other `Constants` in this namespace.

Nothing else in the file should need to change. The order of insertions into `parameterDisplayOrder` stays the same, and so do the positions of the named local IDs between them. The string comparisons keep ordinal `!=` and `==` semantics against the same text.

A test should pin down that the display order lists exactly the same parameter IDs in the same sequence as before. It should check that part 2 is hidden when part 1 is "16#00" and visible otherwise. It should also check that setting part 1 to "16#00" sets part 2 to "16#00" and fires `parameterModified` for part 2 with an empty string.